When the marksheet grid is built and a row fails, for example when a mark column does not parse as a decimal or a subject's maximum rounds to zero, the build stops silently. The grid is left half filled, with no totals and no sign of what went wrong. Users should see the error so they know the sheet is incomplete and why.

Right now the build loop computes obtained and maximum marks with decimal.Parse on the ItemArray columns and divides obt by toal to get perc. A bad column text throws on the parse. A maximum that rounds to zero throws DivideByZeroException on the division. Either exception goes to the outer catch (Exception ex), which is empty. Every later row is dropped, the totals included, and the user sees a partial grid that looks normal.

The smallest fix is to report the exception in that catch with MessageBox.Show(ex.Message, "Campus Automation"). The build still ends at the first failure, and I am not adding per-row recovery or parse validation here. The comments that describe the catch need updating to say it now shows the error. A test should pin that feeding a non-numeric mark, or a zero maximum, brings up a message with the exception text and that the grid still stops at the failing row.